Opening a chest whose reward list does not have exactly four entries breaks the reward screen. With fewer than four it fails, and with more than four the extras never appear. Separately, when a chest grants a shard the player did not own before, the new local inventory entry has no item ID. Later lookups by catalog ID then miss it, so shard counts and upgrades go wrong until the next inventory refresh. Both need fixing.

`SetupRewards` walks the reward list with a loop fixed at four iterations and indexes `items[i]` on every pass. A chest that returns fewer items throws an out-of-range exception, and one that returns more silently drops the rest. Bounding the loop by `items.Count` is the obvious fix. I'm not padding or clamping to four slots because the data should drive the display. If the UI only has four slot objects, though, anything that indexes those slots per item still needs a look. An empty list should simply render nothing.

In the shard-granting branches, when no existing shard matches, a fresh `ItemInstance` is created with only `RemainingUses` set. Its `ItemId` stays null. The matching elsewhere, and in the upgrade and unlock paths that go through `CatalogData.ItemId` or the instance, probably relies on that ID, so a second grant of the same shard would add a duplicate entry instead of stacking. I'll set `ItemId = s.ItemId` at construction in all three branches rather than restructure them. The same missing-ID pattern exists for clubs, weapons and skins in the cloud script helpers, so those get the same treatment. A test should open a chest with two rewards without throwing, and open one granting a new shard twice to confirm one stacked entry with the correct ID.